The combat tests do not keep up with how the player moves now. The jump test only checks that the player rose above y -5, not how high the jump peaks. Nothing tests that pressing Down on a deck drops the player through it to the deck below. The lower-deck test assumes one jump reaches the middle deck again. The tests should cover jump height, dropping through a deck, and the climb back, so movement regressions get caught.

In the energy-spending jump test, the player taps Jump, the energy reads 8/9, and the only check is that y is above -5. The test then waits and expects a landing at -7.5. A much higher or lower jump would still pass, and the platforms elsewhere are now laid out so that each is one jump above the one below. So I want to record the peak. I tap with Host.Tap rather than the helper, which probably waits afterwards and could let the peak go by. I then step the host 60 times, keep the highest At.y, and require it to be between 1.5 and 3. After that I wait 2 and still expect -7.5.

I also add a test for phasing down. The player walks to npcQuest on the corridor deck, is checked to stand at y 0.5, taps Down, and after one second should be at -7.5 on the middle deck. In the lower-deck test, one jump no longer gets back through the gap between x -20 and -12. So I hold Right before jumping and tap Jump twice, then keep the existing Hold Right and the landing checks. I update the comment above that test to say it climbs back with two jumps while holding Right.